No test covers evolving a citizen in the town. A card that has finished its talk events and is one love point short of its maximum should let the player tap the citizen, confirm in the gift menu, and see the evolution screen. Confirming should send the evolution request for that card and produce the next card id. A tap then goes back to the town, with no errors logged. Without such a test, a regression in this flow goes unnoticed, and the flow ends in a card's final form.

The town tests already open the town on a restarted fake server and tap citizens. None of them puts a card at the point where giving love leads to evolution. I need a setup helper that edits the server state before the town opens. It sets every card of user 1 to love 4 and marks talkEventName0 to talkEventName3 Status as 2, so four talks are seen and one love point remains. I edit the JSON state passed to server.Restart, inside the OpenTown callback after OutGameTests.OpenArea. That is probably cleaner than driving four talk events through the UI, which would be slow and would test something else.

The test finds a TownCharacter, records its Card.cId, taps it, and waits for GiftMenu to become active. It then clicks "Button OK" and waits for a UI_CharaEvolu to appear. It should pin three things. The server log must contain an ajax/city/evolution request for user 1 carrying the card's UcId. TownManager.EvoluCardId must equal the old cId plus one. After clicking the evolution object and the dialog's OK, IsEvolu must turn false and errors must stay empty.

I assume status 2 means a talk has been seen and that the next card id is cId + 1. Both are probably what the game logic expects, but they still need a check against the town code. Changing every card is fine, since the test does not care which citizen FindObjectOfType returns. No production code needs to change.